The menu tests check only that a page's slide target changes when a button is pressed, not that anything moves on screen. In the test scene only the main page is set to slide. So the single-player page, rate table, personal data, missions, game center, language and store pages never actually move, and the tests still pass. I want the tests to pin where pages really end up: the opened page arrives at its editor position, the menu behind it slides away, and the back key restores both. The store button should be covered too. Asking for the description of an object missing from the scene should give a readable answer, not a crash.

Today `OpenAndBack` records `PageEnd(menu)`, which is the `endpos` of the menu's `MoveScript`. It sends the button message through `Slot_FunctionMgr_EZ`, checks that `GameData.NowPage` changed and that `endpos` differs, then presses back and checks that `endpos` returned. That is only the target the script was given. If the script is not set to move, the target changes and the page stays put, so the test cannot tell a working slide from a dead one. The final check on `Page0Left` uses its real position, but it is the only one that does.

That gap is hiding a real difference from the editor. The scene setup turns on `move` only for `Page0Left` and `Page0Right`. In the editor every page that `Slot_FunctionMgr_EZ` slides has its `MoveScript` set to move. So in the test scene the single-player page, the store pages, `Page3`, `Page4`, `Page6`, the personal data list, `SlotMenuEZ` and `MainBackGroup` are all inert. Fixing the setup and fixing the test belong together. The setup has to mark those scripts as moving, and the test has to measure something that would fail if it did not.

I'll switch the assertions from `endpos` to `transform.position`. Asserting the opened page's `endpos` as well would be the easy extension, but it has the same blind spot. For each button, the test will name the page that slides in and the exact position it reaches, taken from the editor layout. After back, that page must no longer be there and the menu must be back where it was. For the single-player transition I'll pin both ends for `Page1Left` and the off-screen start for `Page0Left`. I'll also add positional checks to the existing slide test after waiting. Exact equality is deliberate: `MoveScript` probably lands on `endpos` exactly once done, though I should confirm that before relying on it.

There are a few edge cases. `SettingBtn` opens `Page4` as a panel that does not slide, so its expectation has to be empty, meaning no opened page to check. `Page1Right` is not a scene root but lives inside `SlotMenuEZ`. It has to be found under that object and given a moving script there, rather than looked up by name like the others. The store button was never exercised, and it opens `SlotMenuEZ`, so it joins the list now that `SlotMenuEZ` moves. `Page2Left` is a page that may exist in the editor but not in the test scene. I want the test to state that plainly, so that any future slide involving it surfaces clearly.

That last point needs `Game.Show` to cope with a missing object. It calls `GameObject.Find` and then reads `go.transform` straight away, so a missing name throws a null reference. It should look the object up among live objects and return "is not in the scene" when nothing is found. That also makes it a useful assertion target.

The tests should pin four things. Each opened page reaches its recorded position within the half-second wait. The menu it came from has moved and returns exactly on back. The opened page has left its position after back. `NowPage` returns to `Page0` and `BtnCanTouch` is true again. The run must also end with no script errors, which guards against the newly moving scripts throwing in the test scene.